The auto-generated settings groups in tool dialogs label every checkbox and row with the raw field or property name, such as an English identifier. Every other label in the dialogs is in Chinese, so users see a mix of code identifiers and Chinese text. Each setting should instead show a readable caption chosen by the tool author, while still binding to the same member.

Today AddGroup takes a params list of member names and builds one SettingRow per name. SettingRow finds the member through reflection on Tool.GetType(). It wires get and set, then uses the same member string as the text. For a bool that is the CheckBox.Text, and for every other type it is the 140-wide Label beside the editor. The identifier does two jobs, binding and display, so the text can't be localized without renaming the member. I'll split the two. SettingRow gets a separate caption parameter that is used for both the checkbox text and the row label, and lookup keeps using member. Rather than add a second array or a new overload, I'll keep the params string[] signature and read the values as name/caption pairs, stepping by two. That keeps call sites compact, and I'll say so in the doc comment.

Edge cases: an odd-length array now throws IndexOutOfRange when it reads members[i + 1]. That is acceptable as a programming error, but worth knowing. Every existing AddGroup caller, probably in several tool dialogs, must be changed to pass pairs, or every second member name will silently be shown as a caption instead of being bound. A test should check that a pair binds to the named member and that the checkbox or label shows the caption and not the identifier.